The missile-spawning code in EnemyTurret uses terse local names: the barrel parameter is called Tr and the spawned missile Mis. The same kind of opaque temporaries (temp1, tempP1, tempS and the like) show up across the other effect and missile scripts. This makes the spawning logic harder to read and review. I want clear, descriptive names, with behaviour left exactly as it is.

Right now createMissile takes a Transform called Tr. It reads Tr's euler angles, adds 270 to the y component so the missile faces along the x axis, and instantiates the missile prefab at Tr's position and rotation into a GameObject called Mis. It then attaches a MissileController and a trigger SphereCollider whose radius is scaled by missileColRadius. Finally it overrides the missile's euler angles, multiplies its local scale by missileScale and activates it. None of that logic needs to change. The only problem is that Tr and Mis say nothing about their role. I'll rename the parameter to nozzle, since it is the barrel point the missile leaves from, and the local to newMissile. I'll keep MC and sc, because their types already make them clear, and changing more would widen the edit for little gain.

This is a rename within a single method, so callers passing a Transform by position are unaffected, and Unity serialization doesn't touch locals or parameters. The odd yaw handling stays as it is, including the case where 0 or 180 only logs an error. The same cleanup goes into the rocket, mini-boss, missile and player particle scripts. There are no behavioural tests to add. A compile plus a quick play check that turret missiles still spawn, face the right way and collide is enough.